The database upgrade routine in the configuration utility reports success when it fails. If the configuration XML file is missing, the caller still gets a successful result. When tenant databases are upgraded after socialdb, an earlier recorded failure can be wiped out. Callers need both failures reported.

Right now, when the configuration XML file can't be found, the else branch shows a "Could not find the configuration xml file!." message box and leaves retVal untouched. The method therefore still returns true, and the comment even says so. I'll set retVal to false there and rewrite the comment to match. I still need to check that callers treat a false return as a failure rather than ignoring it.

The second problem is in the socialdb branch guarded by upgradeOtherSocialDB. It passes failureInDbUpgarde directly as the out argument of UpgradeTenantDatabases. An out parameter is always assigned by the callee, so any failure flagged by earlier databases in the loop can be overwritten with false. I'll receive the result in a local instead and OR it into failureInDbUpgarde, so the flag only ever moves toward true. Not passing the flag as an out argument is the important part. A test should cover two cases: a missing config file returns false, and an earlier database failure followed by a clean tenant upgrade still leaves failureInDbUpgarde set.